The data-access class no longer builds cleanly now that the project has the ProfitStar RDC web service client. That client brings in its own classes named like our models, such as AuthenticateResponse and GetLocationsResponse. Unqualified references in the DAL become ambiguous. The code should keep resolving to the ACHProfitStar.ModelAch models without qualifying every use, and an unused private logging helper should go.

The DAL code refers to response and request models by short name: AddItemResponse, AuthenticateResponse, CreateBatchResponse, GetItemsRequest/Response and GetLocationsRequest/Response. The generated ACHProfitStar.com.ProfitStarmRDC client defines AuthenticateResponse, GetLocationsRequest and GetLocationsResponse of its own. It probably defines the other names too, going by its operation list. Once both namespaces are imported, the compiler cannot choose between them. I could fully qualify each use, as GetDataFields already does with ACHProfitStar.ModelAch.GetDataFieldsRequest. That touches many lines and is easy to miss. File-level using aliases that point each short name at ACHProfitStar.ModelAch fix every use at once and leave the method bodies unchanged. The service types can still be reached through their full namespace.

SerializeForLog is private and I expect it has no remaining callers, so removing it should be harmless. I still need to search the class to confirm, because a leftover call would fail the build. The service-side types also need checking so they are not captured by mistake. The check that matters is that the project compiles and that the methods still return ModelAch types, which BLDetails passes straight through.